The label control's entity class no longer fits the shared control base and the action-source types, so it does not build. The sibling controls (login, level, loop-edit) are being brought in line in the same way, and a new group-call control follows these conventions. The label should use the same property-change notification, the same window-binding property and the same action-source value as the rest. That way the project compiles, and labels keep behaving the same in the designer: bindings refresh, labels are bound to their window, and they are registered with the message-box form.

Right now every setter in EnityLable (Text, Alignment, Font, Foreground, FontSize, IsShow) calls NotifyPropertyChanged. CreateEnity assigns the window through WindowCode. ActionType reports ActionSourceType.Label. Init stores the "FrmMessageBox" form in a field called note and then adds each label to its EnityActions. The sibling controls are moving to OnPropertyChanged and WindowID, and they now hold the form in a local inside Init. The action-source enum member is spelled Lable, matching the class name's own spelling. I should still confirm that spelling in the enum declaration before relying on it. The label is out of step with all of these, so it won't compile.

I'm renaming the calls at each site rather than adding compatibility aliases such as a NotifyPropertyChanged wrapper or a WindowCode property on the base. Aliases would leave two spellings for the same thing across every control, and new controls would copy whichever one they saw first. Holding the form in a local in Init also keeps Init from writing into shared state that it only needs briefly. Before I drop the field reference, I need to check that nothing else still reads note.

The behaviour has to stay the same. The Foreground setter still raises ForegroundStr first and then its own name through the caller-name default, and Init still raises "Foreground" so bindings re-read the brush restored from JSON. Code stays "LABEL000000" plus ID. CreateEnity keeps its order: add to All, set Code from CreateName, assign the window, then EnityInitByCreate. One risk is ActionType: if the enum is written to saved projects by name, the rename could affect how older files load. That needs a look at how the serializer handles this getter-only property.

A test should create a label through CreateEnity and assert that WindowID equals the given WinID, that Code has the expected prefix, and that ActionType is Lable. It should set each property and check that PropertyChanged fires with the right names, including ForegroundStr alongside Foreground. It should also run Init on a loaded list and confirm that every item ends up in the message-box form's EnityActions.